Pressing Next after beating the last opponent in the sequence breaks the game. There is no further opponent to load, but the button still tries to advance. Next should instead return the player to the home screen, so the end of the sequence is a clean exit.

Today buttonNext reads currOppID, increments it, and loads the comma-separated opponentSequence. It saves the new id and indexes opps[id] without checking it against the array length. The old comment assumes the id stays below the list length, but nothing enforces that. On the last opponent the index goes one past the end and throws. Because currOppID is saved before the lookup, the stored preference is also left pointing past the list.

I'll check the bound right after computing the id and before writing anything, and call buttonHome then return when id >= opps.Length. That avoids saving a bad id. I prefer this to wrapping around to the first opponent or clamping to the last one, because the end of the sequence should mean the run is finished. An empty or missing sequence also goes home. A test should pin both cases: pressing Next on the final index goes home and leaves currOppID unchanged, and an earlier index still advances.